When the application runs under a locale that uses a comma as the decimal separator, the Input value read from the XML details data is parsed wrongly or fails to parse. The value should be read the same way on every machine, whatever its regional settings.

Right now Input is parsed with Convert.ToDouble on the element's text, or on "0" when the element is missing. That call uses the current thread culture. Under a culture like German or French, the comma is the decimal separator, so "12.5" either throws a FormatException or is misread, because the period may be taken as a group separator. The data file almost certainly writes decimals with a period. So the parse has to use the invariant culture and not depend on the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble. Switching to an explicit (double) cast on the XElement would also parse invariantly, but it would throw when the element is absent, and that would drop the "0" fallback. The Int32 temperature parses carry less risk, so I am leaving them as they are, though a negative sign is culture-sensitive in theory. A test should load an Input like "12.5" under a comma-decimal culture and expect 12.5. It should also check that a missing Input element still gives 0.